The implant settings dialog has two faults. A saved proportion such as 0.29 shows as 28 percent, because the percentage is cut off instead of rounded, so the control does not show what was stored. Confirming the dialog with a spacing that is not a number, such as "3 mm", crashes instead of warning. The percentage should show the nearest whole number. An unparsable spacing should get the usual spacing warning, the dialog should still close, and the stored spacing should stay unchanged.

When the form loads, it sets pcntChansPerTrendNumUpDown.Value by casting DefaultProportionChansPerChanList * 100 to int. Because of floating point error, 0.29 * 100 is 28.999…, and the cast drops the fraction, so the user sees 28. The comment even gives that example. Rounding with Math.Round before the cast gives 29 and still gives 50 for 0.5. The value then goes back through the divide-by-100 path on save, so a stored 0.29 should now round-trip. The setter still throws outside 1 to the control's maximum. Rounding only moves the value by less than one, and I won't change anything about that range. I'll rewrite the comment so it says "rounds", not "truncates".

On confirm, the code stores DefaultElecSpacingMm with Double.Parse on spacingTextBox.Text in the current culture. Parse throws FormatException on text like "3 mm". I'll switch to Double.TryParse, keep the current culture, and pass NumberStyles.Float | NumberStyles.AllowThousands, which should match what Parse accepted by default, so valid input is read as before. When parsing fails I won't touch DefaultElecSpacingMm and will call CheckSpacingTextBoxValidity, so the user gets the same warning as during editing. I still need to check that that method's own parsing accepts the same styles, so the two paths agree. The rest of the save continues, so the other fields are stored and the form closes normally.

The test should set the spacing text to "3 mm", answer the warning box, and click continue. It should then assert three things: a box was shown, the form is disposed, and the spacing in the permanent settings file equals the value from before. A second check could load a stored proportion of 0.29 and expect the control to read 29.